The mirror antagonist misbehaves when it stands on an empty cell, which is where it is meant to live. It does not stay put on its cell: it drifts toward whichever tile is nearest. Its decision about whether a mirrored step is allowed is also judged from that nearby tile rather than from where the mirror actually is. As a result, it can refuse valid steps, accept blocked ones, or slide onto a tile. It should refuse steps into tiles, follow valid mirrored steps, and come to rest centred on its own empty cell.

Each frame, the update looks up the tile closest to the mirror's position with GetTileClosestToPosition. It uses that tile for two things. It asks that tile for its neighbour in the move direction to decide whether the step is movable. It also lerps the mirror toward that tile's gridPosition. When the mirror sits on an empty cell, the closest tile is some other cell. So the neighbour check is made from the wrong cell, and the easing pulls the mirror off its cell toward that tile. The existing test put the mirror on a cell that holds a tile, so it never covered this case.

I plan to stop relying on tiles for the mirror's own location and work with cells instead. For easing, I'll use TileManager.AlignVector3(pos), the centre of the cell it stands in. For the movable check, I'll look at the cell half a cell ahead of the moved position, pos + moveDelta, in the cardinal direction. That is where the mirror's leading edge would end up, and I'll query it with GetTileAtGridPosition. A null result still means an empty cell. A grid limit is a tile, so it still blocks. The rule that the step is dropped when the delta is 2 or more stays as it is.

The test should start the mirror on an empty column with tiles beside it, and speed up lerpToClosestTileSpeed so settling is quick. First, a drag whose mirrored step points into a tile must leave the mirror on its starting cell. Then two drags in the opposite direction must move it one cell each. Finally, after a long wait, it must still be centred on its last cell within a tight tolerance, with no errors logged.